The project-data code in CyveVio.Primitives is hard to read. It calls the extension helpers on Ex and the LINQ operators on Enumerable as static methods with explicit type arguments. It uses anonymous delegate blocks where a short lambda would do, adds redundant this. and class-name qualifiers, and writes casts like (long)0. I want it rewritten in ordinary idiomatic C#: extension-method syntax, lambdas and method groups. Behaviour must stay exactly the same, so the template discovery, the bin-directory choice and its fallback, and the filtering of Fennelin files all work as before. The point is that future maintainers can follow and review this code easily.

At present, InitializeInstance calls Ex.GetFiles on ProjectDirectory with the pattern "*.tt". It wraps each path in a FileData whose root is the project directory and whose parent is this project, then adds them through Ex.AddRange. FennelinFiles filters TemplateFiles with Enumerable.Where and a delegate that checks IsFennelinFile. The static GetBinDirectory builds a query over the PropertyGroup elements. It keeps the groups with an output-path element and a Condition attribute that mentions Debug or Release. Among those directories that exist, it returns the one with the newest top-level .dll. If none of them exists, it falls back to the first listed one. GetDirectoryLastWriteTime returns 0 when the folder has no .dll files, and otherwise the maximum last-write ticks. None of this logic is wrong. The problem is only the form: every Ex and Enumerable call is spelled out in static form, most with generic arguments, which hides the intent.

My plan is to switch to extension-method syntax. Ex.GetFiles becomes ProjectDirectory.GetFiles("*.tt"), Ex.AddRange becomes TemplateFiles.AddRange and Ex.HasValue becomes binElement.HasValue(). The delegates become lambdas, and method groups such as Directory.Exists, File.GetLastWriteTime and GetDirectoryLastWriteTime stay where they already work. This only holds if the Ex members are declared as extension methods with a this parameter. I still need to check that, and to check that the namespace is imported here. Otherwise the new call sites will not compile. Type inference should settle the generic arguments, because the element types are plain: string, FileData and DateTime.

There are edge cases worth keeping in mind. Inside GetBinDirectory, the unqualified call to GetBinDirectory(FilePath, ProjectDirectory) from the instance method has to resolve to the two-argument static overload and not recurse. It should, because the parameterless instance overload cannot take two arguments. Returning 0 instead of (long)0 is fine because the literal widens to the long return type. binDirectories stays a lazy query that is enumerated twice in the fallback path. That matches the current behaviour, as does First throwing when no PropertyGroup matched. In the files lambda, ProjectDirectory and this still capture the same instance, so the parent and root assignments do not change.

Tests should pin behaviour and not syntax. For a project file with Debug and Release output paths, I want to check three cases. When both folders exist, the one with the newer .dll wins. When neither exists, the first listed path is returned. When no groups match, an exception is thrown. Another test should check that the .tt files found under the project directory all appear in TemplateFiles with this project as parent. A third should check that FennelinFiles returns only those where IsFennelinFile is true.